The UI test helpers are hard to use. They sit at the bottom of the input test file. Every call has to be prefixed with `UiKit.`, and they take the name first and the parent second, unlike how objects are usually created. Helpers overlap (`Live`, `Node`). Tests should build objects in fewer, shorter lines with one consistent argument order.

At present the keyboard tests create a label with `UiKit.Label("editLabel", UiKit.Live("keyboardTest"), 8)`. That takes the name first, the parent second and a `maxChars` third. `Live` only wraps `new GameObject`, and `Node` does the same job with a parent and components added. The helper class lives inside the input test file, so it is coupled to that file. It is moving to a file of its own with a parent-first signature: `Go(parent, name, components)` replaces both `Live` and `Node`, and `Label(parent, name, maxChars)` follows the same order. I am adding `using static UiKit;` so the prefix can go.

In this file the edits are mechanical. `Label(Go(null, "keyboardTest"), "editLabel", 8)` keeps the max of 8 characters. The PC test's label still uses the default limit. `RegisterPrefab` loses its prefix. A null parent has to keep creating a root object, just as `Node` did. Every other test that calls `UiKit` needs the same rewrite, including ProfileSearch, Input and Tutorial. The keyboard tests are the check that behaviour is unchanged: typing into the label, cancelling to keep the old text, and Escape restoring it should all still pass.